When a group is added as a message recipient, users who are already recipients of that message, for example a member saved earlier by name, get a second recipient row. Adding a group should reach only the members who are not yet recipients, and everyone should still receive the message once.

When a recipient row is in the Added state, the save code builds the per-user rows in MENSAGEMDESTUSUARIO for it. It uses dtDestUser to know which users are already covered. As things stand, that table probably holds only what was staged in this save. So a user saved in an earlier save, such as user 2 added alone before the DIRETORES group, is not in the table, and the group adds a second row for that user. My fix is to load the users already stored for dr.IDMENSAGEM the first time an added recipient needs the table, that is, when dtDestUser is still empty. I read them with a command inside the current transaction so the query sees the deletes of removed recipients done earlier in the same save. Otherwise a user whose recipient was just removed would wrongly count as covered.

Loading only when the table is empty avoids running the query again for each added recipient. Its weak point is that rows staged before the first load would already make the table non-empty, so I still need to check that nothing fills dtDestUser before this point. The test should cover this case: add user 2 alone, then add the DIRETORES group (users 2 and 8). The result should be "2U 8G", meaning user 2 stays tied to the individual entry and only user 8 comes from the group.